Issue 27: what the plug-in keeps while a world is open does not reliably come back after logging out and in again. A map saved at logout should read back on the same grid in the next session. A built camp should return with its pieces and tags and not be built again. A quest reward that was paid should stay paid, with no second payout. Players lose progress otherwise, so a save made with the plug-in loaded has to round-trip cleanly.

The map test already checks the layered map data and that old or malformed packages are rejected. It never checks the path that matters to players: saving through GetMapData while the plug-in is loaded, stopping the host, starting again and reading Minimap.instance back. I'll pin that round trip by comparing the layers before and after a Host.Stop() and Start(). The camp and quest suites need the same treatment. After a restart the outpost's tagged pieces should match in number, its three kind-4 characters should still be there, and the "outpost committed" line should appear once. The quest coins should total 220 after the restart, with no second payout. Whatever restores the saved state has to keep the grid and the ZDO tags intact, not just the raw bytes.

The terrain-compiler test (J8) needs a look at the same time. It places the compiler two zones east and expects a TerrainComp half a second later, so the object is probably already built before its heightmap exists. That setup no longer clearly tests the real case, which is the scene making the object before its zone loads. I'll place it three zones east, outside the active area. First I assert that no TerrainComp exists. Then I move one zone east and expect exactly one, plus the recovery log line with the new coordinates. That ties the recovery to the moment the object is created rather than to where the player starts.